The designer layout code for quabeVanTabPageUserControl writes positions, sizes and tab indexes as hexadecimal literals. This makes the layout hard to read and compare against the designer's pixel values. These should read as plain decimal numbers, with the layout exactly as it is now.

In the InitializeComponent code for quabeVanTabPageUserControl, flpTabPage.Location is new Point(8, 0x10). The control's own Size is new Size(0x10, 0x13) and its TabIndex is 0x57. Everything else in that block, such as Padding(8, 3, 8, 3) and Margin(0), already uses decimal, so the hex values stand out. A reader has to convert them mentally to 16, 19 and 87. The companion form code is getting the same treatment, so I want this control to match for consistency.

I am only rewriting the literals with equal values: 8/16 for the location, 16/19 for the size and 87 for the tab index. I am not touching any property or order, so runtime behaviour and the designer's output stay identical. The risk is a mistyped conversion. Each value needs checking: 0x10 is 16, 0x13 is 19, 0x57 is 87. A layout test, or simply opening the control in the designer, should confirm that the size, location and tab order are unchanged.